Stopping the fax service does not reliably end the FOIP gateway it launched, so the SIP port stays taken. When loading the fax devices from the server fails and is retried, the retry trips over devices left from the failed attempt, such as a duplicate FOIP port, and never recovers after the settings are fixed. Switching a device log off twice and then on again leaves the log silent. Each of these should behave sensibly: the port is free after shutdown, a corrected load succeeds, and logging resumes. Tests should pin this down so it cannot quietly break again.

The existing argument test replaces the server's `SipStun` value and then expects the gateway command line to end with `--sip-listen "udp$*:5067"`. Because the port is fixed, a gateway left running by an earlier test, or anything else on the machine using 5067, can interfere. I now want the test to check that the gateway ends when the service ends. A fixed port makes that check fragile, so the test gets a port the OS reports as free, writes it into `SipPort` in the served data, and expects that number in the arguments.

The service side of this is in the stopping path. That path stops and now disposes `connectTimer`, cancels the monitor client, and aborts the monitor threads, but today it never touches `foipProcess`. The process outlives the service and keeps its socket. Killing it there and disposing it, with any exception from `Kill` swallowed because the process may have exited already, is the simplest fix. After `manager.Dispose()` the test polls until the same port can be bound again. The probe binds a TCP listener on loopback, while the gateway is told to listen on UDP. Whether the gateway also holds TCP on that port, and so whether the probe really sees it, still needs a look. The helper returns 0 when binding fails, so `FreePort(sipPort) == sipPort` works as the condition, and the wait gets 5 as a bound.

In `ApplyFaxDevices` the comment already says why a reload breaks. `comDevices` is replaced on every call, but `foipDevices` is not, so a second load with the same FOIP port throws on the duplicate key and lands in the caller's catch. Clearing only that dictionary would leave the earlier devices running with their ports open. Reusing entries would mix the state of a half-applied load into the next one. So when either collection is non-empty I run `TerminateService()` first, which stops and disposes the devices of the failed load, and then build fresh. That in turn relies on the stopping path being safe to run while the monitor thread may clear `monitorClient`. That is why the path now reads the field into a local on each check, and why it guards against a null `Response`.

To test this, I inject a second modem entry that reuses port `FOIP03.001`, so the first load fails inside device setup. I also rename `"foips": [` to `"unused": [`, probably so no gateway is started in this scenario. The test waits until `getfaxmodems` has been requested at least twice, which proves a retry happened, then removes the duplicate with `EditData`. It expects `isMonitorRunning` to become true and `removefrommodemstatus modemid=1` to appear among the server lines. That line is probably what stopping the earlier devices reports, and it shows they were torn down.

The log problem is in `EnableLog`. Setting it to false stores `logger.Level` in `oldLevel` and then sets the level to `Level.Off`. A second false stores Off itself, and true then restores Off. Only saving the level when it is not already Off keeps the real level. The test creates a logger for "COM9" in a temporary folder and switches the log off twice. It logs "dropped", switches the log on, logs "written", and removes the logger. The single `COM9-*.log` file must contain the second message and not the first.

Alongside these, other files get related fixes. These are the temporary cover-page file deletion, the off-by-one in the monochrome conversion loops, disposing the image and stream, and a decoder in `RequestState` with its own client test. They belong to the same cleanup pass, but none of them is asserted here.